When an external integration asks to lock a user through the users service, the event that gets recorded is the "user unlocked" one, and its description uses the unlock wording. The lock itself is applied, but anything that relies on the event or its text sees an unlock. This path should behave like the normal one. A lock should raise the locked event, with wording that matches its block reason. An unlock should keep raising the unlocked event with the unlock wording. Today, event consumers and audit history see a lock as an unlock.

In the else branch of this business transaction, the code always sets the event description from UserUnlockedEventDetail. When the notification says it needs processing, it also always raises "Community.Users.BlockOrUnlockUserBusinessTransaction.UserUnlocked". The comments even say both happen whatever Input.IsBlocked holds. The BlockOrUnlockUserEventNotification built there already gets Input.IsBlocked, so only the description and the raised event name ignore it. The accompanying test drives this through BlockOrUnlockUser with IsFromExternalIntegration set, so this branch is probably the external-integration path. I should still confirm that against the condition above it.

The fix is to branch on Input.IsBlocked. For an unlock, the UserUnlockedEventDetail wording stays. For a lock, the wording follows Input.BlockReason: BlockingPolicy gets UserBlockedDueBlockingPolicyEventDetail, and anything else gets UserBlockedDueAttemptLimitEventDetail. I want this to follow the same rule the branch above uses for its wording, and I need to check that branch so the two stay consistent. For the event, a conditional on IsBlocked picks between "UserLocked" and "UserUnlocked". The rest of the RaiseEvent arguments stay as they are. I could pull the wording choice out into a shared helper, but keeping it inline mirrors the neighbouring code and keeps the change small.

Some edge cases need checking. A lock with reason Other, like the one the test sends, falls into the attempt-limit wording. That follows from the else arm, and I should confirm it matches what the upper branch does for such reasons. The sentence keys for the two blocked wordings and their _DefaultValue constants need to exist in CommunitySentences.UsersMessages. The "UserLocked" event name needs to be one that EventEngine and its subscribers know about. NeedProcessEvent still gates both cases unchanged, and the two trailing empty strings stay as passed.

The test should create a user and call BlockOrUnlockUser from an external integration, first with IsBlocked true and then with false. After each call it reads the most recent EventRaised row and whether the user's BlockingReason is set. The expected results are "UserLocked" with the reason set, then "UserUnlocked" with it cleared. It should also clean up its rows and events afterwards.